Some tour and festival entries from the open API come back without a "firstimage" or "firstimage2" value. Parsing such a response currently fails, so those entries break the listing and the detail page. Items with no image should load normally, with no image set.

Right now every item parsed from the XML does `new Uri(Functions.GetString(...))` for both firstimage and firstimage2. When the API leaves an image field empty, GetString probably returns an empty string (or null), and constructing a Uri from that throws. The whole parse then fails instead of just that item lacking a picture. The same pattern sits in the detail-common parser here and in the festival list parser, so both need the fix.

I'll check the string first with string.IsNullOrEmpty and assign null to FirstImage/FirstImage2 when it is blank, building the Uri only when there is a value. This keeps the Uri property types, so the view models stay as they are. The UI bindings should still be checked to see that a null image doesn't break rendering. Tests should pin down that the popular-events list still shows all its items when one of them has no image, and that a detail page for a festival without an image loads with DetailCommon.FirstImage null.